When editing a bill payment, the screen crashes if the payee has no value for its past-cutoff flag or its memo flag. Treat a missing value as "no" so the screen still loads. Also, when the payee has no lead days, do not leave a stale deliver-by date showing.

Right now TogglePastCutoff reads payee.payee.IsPastCutOffTime.Value whenever the selected date is today. The memo row visibility reads matched.HasMemo.Value. Both are nullable, so a payee record missing either field throws. The comment above the memo line even says a null HasMemo throws. The fix is to compare against true. That turns null into false, which hides the memo row and its borders and skips the past-cutoff message. I prefer this to a null check with an early return, because visibility still gets assigned on every path.

In the same block, SetDeliverByDate only runs on the branch before the new else-if. When that branch does not run, the deliver-by label keeps whatever it showed earlier. I'll hide date.deliverByDate in that case, guarding against it being null. A test should cover a payee with null HasMemo, null IsPastCutOffTime and today's date, and no LeadDays. The screen should load, the memo row should be hidden, and deliver-by should be hidden.